Several station-account endpoints in this controller fail when the requested station can't be found. Creating an account, activating it and deactivating it all look up a station by id (and for activation and deactivation also by client RFC). When no station matches, the request crashes instead of returning a clear error. Also, the endpoint that lists the latest sessions of every station is open to any logged-in user. Only administrators should see that list. Callers should get a readable BadRequest in both cases.

Right now, each of the three account endpoints loads an `estacion` with `FirstOrDefaultAsync` and then uses it straight away. The account-creation path sets `email_cuenta` and `fecha_creacion`. Activation reads `clave` and `nombre_estacion`. Deactivation sets `isActivate`. If the id or the id/RFC pair matches nothing, `account` is null and the first property access throws. The catch block then handles the exception, so the client never gets a message explaining that the data didn't match. I'll add a null check right after each lookup that returns BadRequest with "ERROR: No se encontraron registros, verifica los datos enviados". An early return keeps the rest of each method unchanged.

The sessions endpoint queries all stations with no role check. I'll get the caller with `GetNomUsuarioByHeader` and `GetUsuario`, and return "ERROR:Usuario no esta Autorizado para realizar esta acción." unless `id_tipo` is 1. That matches the header-based identity the other controllers use in this round. I'm using an allow-list on type 1 here, not the deny-type-3 rule the user controller uses, because only admins should see every station. I still need to check whether `GetUsuario` can return null for an unknown header name. Tests should cover three things: an unknown station id returns the new message on each of the three account routes, a wrong RFC does the same for activation and deactivation, and a non-admin user gets the authorization message from the sessions route.